The character creation script carries several locals that are declared and then never read. A customization-slot reference is claimed in the name-randomizing method, the weapon, chestpiece and leggings appliers and the display handler. ProfileDataManager._current is cached in several places. A template index is copied aside, and the race's scriptable object is aliased under a second name when the new profile's starting inventory is built. These produce unused-variable warnings and mislead readers about what each method depends on. I want them cleaned up with no change in behaviour.

Several methods in CharacterCreationManager start with the same boilerplate. They take a ref PlayerAppearanceStruct from GameManager._current.Claim_CustomizationElement(3), and often also cache ProfileDataManager._current, but the method body never touches either. Apply_WeaponValue, Apply_ChestpieceValue and Apply_LeggingsValue only check that _value is non-negative and store it in their _set…Index fields. Handle_CharacterCreationDisplay reads toggle state. The name-randomizing method uses _currentRaceSelected through _baseModel to pick a default name, but it also copies _currentTemplateIndex into _setModel and never reads it. Randomize_HairStyle does need _pap, because it writes _hairStyleID, but its _pdm local is dead. When the profile is built, _scriptRace is assigned to _scriptableArmorloadout, and that alias is the only name used for the starting weapons, chestpieces, leggings and items.

The cause is probably copy-paste: a common prologue was pasted into each handler whether it was needed or not. The cost is compiler noise. There is also a small cost to readers, who may assume these handlers change the appearance struct or depend on profile state.

The fix is to delete the dead declarations and leave the live ones alone. In Randomize_HairStyle I keep the _pap claim and drop only _pdm. In the randomize method I keep _baseModel, since it indexes _scriptablePlayerRaces twice, and drop _pap and _setModel. For the inventory block I use _scriptRace directly and remove the alias instead of renaming it. Both names refer to the same object, so the lookups for _startingWeapons[_setWeaponIndex], _startingChestpieces[_setChestpieceIndex], _startingLeggings[_setLeggingsIndex] and the _startingItems loop all resolve to the same data. I am not restructuring these methods or pulling out a helper. The aim is to strip dead code, not to redesign anything.

One thing needs a check before deleting the claim calls. The name Claim_CustomizationElement suggests it could do more than return a reference. If it allocates or marks a slot, removing the call from these handlers would change behaviour. I will read GameManager to confirm it is a plain accessor. If it is not, those calls should stay, perhaps with a comment. The ProfileDataManager._current reads are never dereferenced, so removing them makes no difference even if the instance is null.

The same kind of cleanup fits other scripts. CharacterSelectManager.Handle_CharacterSelectControl has an identical unused claim. The creep scripts have their own redundant temporaries and initializers: a spawn-index temporary, an alias of _creepToSpawn, a PathfindingParams that is created and then overwritten, a discarded Instantiate result, a pointless cast and a unary plus. Each edit there should stay equally mechanical. Where an initializer is removed, the variable must still be definitely assigned before it is read, or the compiler will reject it.

For verification, behaviour should be identical before and after. A test, or a manual run through character creation, should confirm three things. The weapon, chestpiece and leggings choices still update their indices for non-negative values and still ignore negative ones. Randomizing the hair style still writes an _hairStyleID within the current race's _hairStyleMeshes range. A newly created profile still gets the same inventory: the three chosen pieces equipped with quantity 1, then each of the race's _startingItems with quantity 1 and not equipped. A clean build should no longer report unused-variable warnings for this file.